The message severity for failed attribute parsing is written as Obtevia.Messages.Type.ERROR, in shouting capitals. That clashes with the PascalCase naming used elsewhere in the C# code base and makes the messaging API look out of place to anyone calling it. I want the error severity named Error, and every reader in the IFC import code, across all schema namespaces, using that name. Logging behaviour must not change: the same failures should still be reported at error severity with the same text. Nothing should still refer to the old spelling afterwards.

Every entity reader in the import layer, such as the IfcChillerType reader here, follows the same pattern for each attribute. It takes the field from data, or "$" when the index is past data.Count, and calls ImportIO.TryFromIfcString. On failure it clears the success flag, logs through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text naming the entity, its id and the expected type, and then assigns a fallback. Scalar attributes fall back to a null entry holding IfcId.Null or the enum's NULL member. Collection attributes fall back to ImportIO.EmptyIfcIdCollection. The only problem is the ERROR spelling, which departs from .NET naming guidance for enum members.

The fix is a rename of that one member reference at each call site to Type.Error. I could keep both spellings for a while, with ERROR as an obsolete alias of Error, so that nothing breaks at once. But these readers all come from one uniform pattern, and every call site can be updated in the same pass. An alias would only leave two names for one severity, so I prefer a clean rename. If outside consumers of Obtevia.Messages exist, that choice probably deserves a look before the old name goes away.

The scope has to stay narrow. IfcChillerTypeEnum.NULL, LOGICAL.NULL and IfcId.Null look like candidates for the same treatment, but they are schema-level values that mirror the IFC enumerations and the null sentinel. They have nothing to do with message severity, so I leave them alone. The message strings also stay byte-for-byte the same. That includes the slightly inconsistent "Entry<Ifc4.IfcChillerTypeEnum>" text in the predefinedType branch, because log consumers may match on it. The assignments of allOK = false and the fallback values do not change either. This file keeps its odd spacing after the severity argument; only the identifier changes.

Beyond this file, the same substitution is needed in every reader in every schema namespace, including Ifc4 and Ifc4x3Add2. The enum declaration in Obtevia.Messages needs the member renamed. Whatever produces these reader files probably also needs updating, or the next regeneration will bring ERROR back. Other members of Messages.Type may share the all-caps style and should probably get the same treatment for consistency. I still need to check whether they do, and whether any code switches on the severity or prints its name, since an enum's ToString output would change from "ERROR" to "Error".

Because the readers differ in local names (allOK, result, ifcSuccess, success) and in layout, I will not rely on those when replacing. I will search for the qualified Messages.Type.ERROR reference itself. After the rename, a full build is the real check: any leftover reference to the old member becomes a compile error rather than a silent mismatch.

A test should feed a reader such as IfcChillerType a record with a malformed attribute. It should assert that the reader reports failure, that exactly one message per bad field arrives through Messages.Handle with severity Type.Error, and that the message text is unchanged. It should also check that the fallback is in place: a null entry for scalar attributes and an empty collection for collection attributes. A well-formed record should produce no error messages at all.